Calls that hash and compare add-on sets with DeepHashExpressSet and DeepEqualsExpressSet name their final boolean argument inconsistently: sort, sorted, useAddOns, listIsAddOn or calledFromAddOn. Those names can't all match the real parameter, so the generated entity classes risk not compiling. All call sites should build against one signature and behave as before.

In this file, DeepHash adds Database.DeepHashExpressSet(addOnIds, addOns, sort: true) to the CRC. DeepEquals calls Database.DeepEqualsExpressSet with sort: true in the same way. Other entity classes pass the same final flag as useAddOns, listIsAddOn, calledFromAddOn or sorted, and some reach the helpers through SharedDeepComparison instead. A named argument only compiles when its name matches the declared parameter, so these mixed names probably cannot all bind.

Rather than pick one name and rename every call to match, I'll pass true by position. Position is what these calls have in common, and the value stays true, so the hash and equality results should not change. That also keeps the hash and equality sides of each class consistent. Comments that describe the flag, such as the calledFromAddOn note, probably need a look so they don't mention a name the call no longer uses. A test should confirm the hash and equality of entities with add-ons are unchanged.